Clicks on club equipment are picked up by a separate relay component that the facade bolts onto each object at spawn time. Equipment should report its own clicks together with its id, the same way character actors do, so callers can subscribe directly.

Today the facade adds a PointerClickRelay to every equipment object and captures the loop's id in a lambda that calls SelectEquipment. EquipmentActor already holds an id field, but it is not a click handler, so it cannot hand out that id. I'll make EquipmentActor implement IPointerClickHandler and expose a read-only onPointerClick of type ActorPointerClickEvent<int>, which fires with the actor's id and the event data. This mirrors the event that Actor<IDType> gets, so characters and equipment share one pattern. The facade then sets equipmentActor.id and subscribes, and the relay is no longer needed there.

One edge case matters: Actor forwards clicks to the equipment's IPointerClickHandler components while eventRedirectionTarget is set. That means clicking a character who is using equipment probably selects the equipment, which seems intended. A test should pin down that a click invokes the listener with the id that was assigned.